Call sites across the codebase reach singleton managers through the verbose generic base form, as in SingletonBehaviour<SteppedUpdateManager>.instance and .hasInstance, even where the concrete class name reads just as clearly. This is noisy, inconsistent with places that already write GameController.instance or ScoreController.instance, and harder to scan. We want every singleton access, including the stepped-update behaviour's register/unregister logic, written through the concrete manager type, with no change in behaviour.

Right now the stepped-update behaviour checks SingletonBehaviour<SteppedUpdateManager>.hasInstance in OnEnable, OnDisable and the frequency setter. The setter re-registers only when the component is enabled and a manager exists, unregistering first so the function leaves its old frequency bucket. The code is correct, just wordy. Other classes already mix styles. Enemy guards with the generic form and then calls ScoreController.instance directly. ActorHealth does the same with GameController. Since SteppedUpdateManager probably derives from SingletonBehaviour<SteppedUpdateManager>, its static hasInstance and instance members are reachable through the derived name. Writing SteppedUpdateManager.hasInstance should resolve to the same static members, so the guards and calls stay identical in meaning.

I'll rewrite only the access expressions and keep the logic as it is. The enabled check, the unregister-before-register order, and the early exit when no manager exists all stay. A behaviour enabled before any manager exists still isn't stepped until it is enabled again once a manager exists. That limitation is out of scope here. The same mechanical rewrite applies to the sound events, ExternalSoundSource, MultiAudioListener, Weapon, PurchaseSystem and other callers. I still need to check that no derived manager hides instance or hasInstance with its own static member, because then the rewrite would change which member is used. No new tests are needed beyond confirming the project compiles and existing behaviour-level tests still pass.